When a store adds a memo, the server accepts any member ID, even a member of another store, and the memo is saved under that member. New memos should only attach to members of the caller's own store. Separately, generated timestamps read afternoon times as morning.

In Save_Memo, when MemoNo is 0 the code builds a new Cust_Memo for whatever MemoID was posted. It never checks that the customer exists or belongs to the logged-in store (_GConr). I want to add a db.Customer.Any check, matching Cust_ID to MemoID and Cust_Conr to _GConr, to the existing MemoNo == 0 condition. That way a foreign or unknown ID falls through and nothing is inserted. Because the condition compares Cust_Conr to _GConr exactly, a head-office login (_GConr == 1) probably can also add memos only to its own members. I should confirm that is acceptable. The branch for editing an existing memo does not get this check, and it still needs a look. A test should log in as a second store ("kim"), post a new memo for another store's member, and then assert that member's memo count stays at 0.

In the JSON-building code, timeT is formatted with "hh", which is the 12-hour clock with no AM/PM marker. That makes 14:00 look like 02:00. Changing it to "HH" gives an unambiguous 24-hour time.